Under Mono, switching a document tab from code view to design view, or back, can end with the wrong content or nothing at all in the editor area. Each view should show its own panel every time, as it already does on .NET. This matters because the editor should behave the same on both runtimes.

Today the view switch for CodeEditorView only sets splitContainer1.Panel1Collapsed to true, and DesignView only sets Panel2Collapsed to true. The code relies on .NET's SplitContainer behaviour, where collapsing one panel expands the other. Mono doesn't do that. After going from design to code, Panel2 stays collapsed while Panel1 is collapsed too. After going back, Panel1 may still be collapsed. Both panels end up hidden or the wrong one shows.

The fix is to set the panel we want to Collapsed = false before collapsing the other one in each branch. Doing it in that order avoids a moment where both panels are collapsed. On .NET the extra line only opens that panel one step before collapsing the other would, so the views end up the same. I'd also like to test repeated toggles in both directions, starting from either view, so that each time the right panel is visible and the other is collapsed. The other view cases in this switch still need a look to see whether they depend on the same implicit expand.